Three small bugs in GameManager need fixing. The fast-finish achievement unlocks on runs that took over an hour, because only the minute value is checked. A kept weapon's data isn't passed on to the next run. The Weapons menu's bottom "E - SELECT" hint shows on the wrong option. Each should behave correctly.

The fast achievement check reads "minutes <= 15 && seconds <= 0 || minutes < 15". That looks only at the minutes field, so a run of 1 hour 5 minutes passes. I am making the whole condition depend on hours being 0. I am keeping the minutes and seconds logic as it is, so the 15-minute boundary still behaves the same within the first hour. A test should pin three runs: 0h14m unlocks, 0h15m0s unlocks, and 1h5m does not unlock.

When the player keeps a weapon, the code sets SetupManager.instance.playerKeptWeapon but never stores the WeaponData in SetupManager. I am also assigning it to playerWeaponReceiveData. The weapon setup in CharacterMotor now copies improveIndex and nameString, so the kept weapon probably keeps its identity.

The Weapons menu text check tests menuOptionCur == 4. The right option is probably 3, but I should confirm that against the menu layout.